The shared test game data is being reshaped: the first city now has only floor 101, and floor 102 no longer exists. The battle server tests still start, recover power for, and retry floor 102, so they break. They should run against a floor that does exist and still costs 4 power with three waves, so they keep checking the same battle rules.

Two tests in BattleServerTests start a battle with call 3 and floorid 102. The first expects status 0 and a power drop of exactly 4. It also expects the reply's power to equal the player's, three entries in the reply's "fl" array, and it goes on to inspect the last wave. The second sets power to 1 and expects call 3 to fail with status 1. It then recovers power with call 12, which should leave power at 4 or more and cost RECOVER_POWER_PRICE stone. After that call 3 should succeed, a give-up through call 42 should return status 0, and call 39 on the same floor should return status 1. With 102 gone from the tables, none of this holds.

Swapping 102 for 101 looks natural because it is now the city's only floor. But these assertions depend on a cost of 4 and on three waves, and 101 probably does not have both. The recovery test also needs a cost above 1 and no more than what recovery restores. I will point both tests at floor 501, which the new data should give a cost of 4 and three waves. I still need to confirm that the test player may enter 501 without clearing earlier floors, and that its last wave matches the test's later checks. The expected values stay the same; only the floor id and the cost comment change.